The engine exposes internal helpers as public API. Examples are the content and sprite-batch extension methods and animation details such as frame counts and intervals. Outside code can come to depend on these internals. The public surface should shrink to what consumers actually need, so the internals can change freely later.

The static helper class in the Lordator namespace declares LoadTexture on ContentManager and DrawRectangle on SpriteBatch as public extension methods. LoadTexture caches one texture per asset per content manager. DrawRectangle fills a rectangle with a pixel texture and does nothing before LoadContent. Both exist to serve the engine's own drawing code and should not be part of the assembly's contract, so I am narrowing them to internal. Same-assembly callers keep the extension syntax unchanged. This fits the broader tightening, where FrameAnimation's Frames, FramesInRow and FrameInterval become private fields and the sprite's AssetName and Texture become private.

I am choosing internal rather than private because other engine types in the same assembly call these helpers. Moving them into those types would duplicate the texture cache. Before this, I still need to check that no other assembly, such as a game project or tests, calls them. If one does, it needs either a different route or an InternalsVisibleTo declaration. A build of the whole solution should confirm nothing outside references them. No behaviour changes, so existing rendering tests should pass as they are.